The offline communication channel's BeginRead and BeginWrite each repeat the same failure handling, one copy when the host call throws and another when EndRead or EndWrite throws. Each copy logs the exception and completes the operation with a Bad result. The write path builds its Bad results inline, while the read path already has a shared helper. These copies can drift apart, and adding to the logging or the failure result means editing several places. The wanted outcome is a single failure path per operation and consistent Bad-result construction for reads and writes, with no change to what callers observe.

Today BeginRead wraps the host's BeginRead in a try/catch, and the host callback has its own try/catch around EndRead and the conversion to a DPI ReadResult. Both catch blocks do the same two things. They log through _Log?.Exception with the "FdiOfflineCommunicationChannel::BeginRead: Offline data set access failed for {0}" message and the request name, and they complete the operation with GetBadReadResult built from GetDiagnosticInformation(ex). When the converted result is null, the callback swaps in a Bad read result with an empty DiagnosticInformation. BeginWrite has the same shape, except it builds new WriteResult(writeRequest?.Name, StatusCode.Bad, ...) inline in three places because there is no write counterpart to GetBadReadResult.

The problem is duplication, not wrong behaviour. Two identical failure blocks per method is the kind of thing that drifts: someone changes the log text or the diagnostic mapping in the outer catch and forgets the one in the callback. Write is also asymmetric with read, which makes the two methods harder to compare.

Within each method I'll add a local function that takes the exception, logs it and completes the operation with the Bad result. Both catch blocks then call it. A local function fits better than a private method because it captures the operation, the request and the method-specific log prefix. A shared private method would need all three as parameters and would also have to be generic over the result type. I'll also add a private static GetBadWriteResult next to GetBadReadResult, build the write failures through it, and use it for the null fallback. It keeps the current argument order: name, StatusCode.Bad, then the diagnostic.

The null fallback can collapse into operation.Complete(result ?? Get...Result(request, new DiagnosticInformation())). To keep early return in the inner catch intact, I keep the return after calling the failure function so the normal completion never runs after a failure. With that return in place, result is definitely assigned on the path that reaches Complete, so it no longer needs a null initialiser.

I need to keep the outcomes for each case the same. If the host's BeginRead or BeginWrite throws synchronously, the outer catch still logs and completes once. If EndRead or EndWrite or the conversion throws inside the callback, the inner catch logs and completes once and returns. If the conversion yields an empty sequence, FirstOrDefault gives null, which still maps to a Bad result with an empty DiagnosticInformation and still skips the log, as before. A null request still gives a null name through the ?. operators, in the log text and in the result. One case is unchanged and I'm not addressing it here. If the host invokes the callback and then throws synchronously, Complete could be reached twice, exactly as it can today.

No other code needs to change, since the public signatures and results stay the same. GetBadReadResult and GetDiagnosticInformation keep their bodies.

Tests should cover, for both read and write: a host Begin call that throws gives a completed operation with StatusCode.Bad, the request name, and the diagnostic from the exception, plus one log entry. An End call that throws gives the same, completed exactly once. A conversion that yields no items gives a Bad result with empty diagnostics and no log entry. A successful round trip passes the converted result through unchanged.